The PDF page-printing dialog test creates a "C:\\" folder and a "\\Adobe" folder containing a dummy Acrobat.exe so that ImprimirPaginasPDF finds a reader. It never removes them. Under Mono these folders stay behind in the test output directory and leak into later runs and other tests. The test should clean up everything it creates, whether it passes or fails.

Right now the test's finally block only deletes the temporary folder held in pasta. The "C:\\" and "\\Adobe" folders made by Directory.CreateDirectory stay on disk once the test ends. They are needed only while ImprimirPaginasPDF searches for the reader, so they belong in the same finally block. Their comment, which calls them folders of the test output directory, should say instead that they are made for the test and removed after it. Removing "\\Adobe" is simple: a recursive Directory.Delete clears the dummy Acrobat.exe along with the folder.

"C:\\" is harder. Under Mono, MONO_IOMAP stops the managed API from addressing a folder with that literal name once it exists, so Directory.Delete is no use for it. I plan to declare libc's rmdir through DllImport and remove the folder by its raw name. It holds nothing, so a plain rmdir is enough. I will leave its return value unchecked, because a failed cleanup should not hide the test's own result. The test itself should still pin down that the invalid range "2-1" throws "Invervalo inválido: 2-1".